A production house makes only one item at a time, whatever its level, even though higher levels should produce that many items at once. Separately, dropping an item onto a queue whose bought slots are all filled should queue nothing and use up none of the player's stock. Both behaviours need fixing and pinning down by tests.

Today setQueueTime in BaseProduceHouse walks lsItemTo and skips finished items. It lets a Producing item keep its start and starts every other item at a running `start`: now for the first, then the previous item's GetEndTime. That chain is strictly serial, so the house level never matters. I will read the level from Global.dicBuildingLevel[houseId], clamped to at least 1, and keep a list of end times for the items holding a place. Once that list holds lv entries, the next item starts at the earliest end, and that end is removed. Until then, an item keeps its given start, capped at now, or starts now when it had none. This also means an item that takes over a place starts exactly when the finished one ended, not when an update happens to notice.

For full queues, ProduceDialog.checkCollision has no capacity check, so a drop can probably go through even when every slot is taken. I will return early when the queue count reaches Global.dicProduceToNum[houseId]. The tests should cover several things. One is that the follower's start equals the finished item's end. Another is that at level two, two queued items both finish within the same window. The last is that a third drop on a two-slot queue leaves two items and one unit of item 205 in stock.